In the News view, adding a feed that belongs to a new folder does not make that folder appear in the folder list until reload. Removing the feed that is currently selected leaves the view filtering on a feed that no longer exists. Both should stay in sync right away.

In NewsViewModel, the add path puts a new RssFeedViewModel into Feeds, sets StatusText and calls LoadArticlesAsync, but it never touches Folders. So a feed with a FolderName not already listed has no folder entry until the collections are rebuilt. The fix is to append feed.FolderName to Folders when it is non-empty and not already present. That avoids a duplicate entry and avoids a blank folder. I append to the existing collection rather than rebuilding Folders from every feed, which would be more work for a single add. The remove path takes the feed out of Feeds and reloads articles. If _selectedFeedId still equals the removed feed's Id, the reload probably filters on a dead id and shows nothing.

Clearing _selectedFeedId before LoadArticlesAsync lets the list fall back to the unfiltered view. Removing a folder once its last feed is gone is a separate question I leave for another time. I also add a System.IO using. Tests should pin down three things: a new folder appears exactly once, an empty FolderName adds nothing, and removing the selected feed resets the selection.